The tutorial stalls at the step that says to wait for the first hired worker to arrive. The worker reaches the spot, but the step never moves on to "Skip X's work". Also, after a reload, the free first hire counts as unused even though it was already spent. Players should be able to finish the tutorial, and a reload should keep the free hire used.

I'll hook in where the worker has been placed at its spot: its transform is set to paikka and RandLiike starts its wandering. No code there moves the tutorial forward. The "wait for arrival" step is tutorial 11 with subTutorial 0, so I'll call pc.SeuraavaVaihde() there, but only when the worker is not continuing (!jatketaan). That limits it to a true arrival, so a worker resumed from a save can't skip the step. The comment says PoisKavely then takes the tutorial on to step 12. I still need to check that it does not also advance from 11, or the tutorial would jump two steps.

The free-hire flag tutorialPalkattu is probably only kept in memory. I'll set it during initialisation from PlayerPrefs.HasKey("TutorialPalkattu"), before viestitAlustettu and the TutorialSormet coroutine, because the saved hire list already shows prices. Something still needs to write that key when the free hire is used. The tests should check two things: the tutorial moves from 11 to the next step when the hired worker arrives, and a reload keeps the free hire used.